The hero hall already lets a player put the Swordsman and the Archer in the lineup and save it, but the experience falls short after that. The city should show the saved lineup's combined power (40 for these two) as soon as the hall closes. The Archer's costumes, reached from the hero info screen, should be buyable with diamonds. His Green Ranger costs 50 and its description reads "Sold for 50 diamonds.". His Sky Ranger costs 500, which a player holding fewer diamonds cannot pay, so that purchase must be refused with the usual hint and no diamonds taken.

Today the HeroHall scenario ends once the summoner panel closes and GetBattleList returns "101" and "102". Nothing checks what the city does with that lineup, and nothing reaches the costume screen at all. So the power readout and costume buying could both break without the scenario noticing. I want the same flow to carry on into these two features, so they are covered by the path a player actually takes.

For the power, I wait until city.label_capacity reads "40" rather than asserting it straight away. The label is probably refreshed by an event or a later frame after the save, so polling with StepUntil avoids a timing race. If it never becomes "40", the fault is in how the city follows the lineup, and that code still needs a look.

For the costumes, I follow the real navigation. The hero icon opens PANEL_HERO_INFO_NEW, toFashion opens FashionShow, and m_next_btn turns to the Archer. The two costumes, "90205" and "90206", go through the same steps, so one loop handles both. Each time I select the costume's tile, check m_price and the "Sold for … diamonds." line, press buy, and wait for the confirm dialog that asks whether to spend that many diamonds. Then I press OK. Only the 50-diamond purchase should succeed. I know it did when the Archer's FashionData.IsHave is true and the dialog moves on to asking about switching appearance. I cancel there, so the rest of the test does not depend on which costume is worn.

The 500-diamond costume is the edge case. The buy must ask first and then be refused with the hint "钻石不足！购买时装需要500钻石". The Archer must not own "90206", and the diamond count must end exactly 50 below where it started. That last check also catches a refused purchase that still charges the player, or a double charge on the first one. I read the starting diamonds before buying instead of hard-coding a balance, so the test is not tied to the starting money. That only works if the player's balance is at least 50 and below 550, which the fixture probably ensures and which should be confirmed.

Other places probably need changes for this to pass. The costume data needs the Archer's two entries with these prices and the English sale text. The buy path must compare the price with the diamonds held before charging. The city's capacity label must update from the saved lineup. Each of these still needs a look. The summary comment above HeroHall should also mention the power and costume checks, so it keeps describing the whole scenario.